Ribbon buttons whose tags carry a prefix (workspace, command, system variable, setting, line weight, colour) cannot be trusted to do what the tag names. The dispatcher hands them to handlers with opaque names whose behaviour is unclear. Each prefixed tag should apply the value after its prefix. When that value cannot be applied, the tag should fall through to the general command handler, so ribbon clicks behave predictably.

The default branch of the tag switch tests each ribbon prefix with an ordinal StartsWith and calls aK, p, ai, aa, aO or S. If a call returns false, it moves on, and anything left goes to RunCommand(tag). I cannot tell from those names what each one applies or when it declines. S worries me most: OpenLot calls S as its loteamento lookup, and it is becoming TryLoteamentoCommand. A colour tag therefore probably ends up in loteamento handling instead of setting the current colour.

I'll keep the dispatcher's shape and order and point each prefix at its own handler beside the other ribbon code. Each handler strips its prefix and acts on the rest. Workspace and command tags always succeed and pass the rest to ApplyWorkspace or RunCommand. A system-variable tag splits "NAME=VALUE" at the first '=' only, so a value may itself contain '='. It returns false when there is no '=', when Variables has no such name, or when TrySet returns something non-null. A setting tag goes through the same parsing. Line weight and colour succeed when SetCurrentLineWeight or SetCurrentColor returns null. Since the first matching prefix wins, I still need to check that no Command prefix constant begins with another one. Tests should check that each prefix reaches its setter, that a colour tag no longer touches loteamento, and that a malformed or unknown variable falls through to RunCommand with the full tag.